The sales detail form builds its lookups by pasting the typed sale number straight into the SQL text, with apostrophes doubled by hand. The typed value should reach the database as a query parameter instead, for both the header lookup and the detail grid. This matches how other forms are moving, so values are never spliced into SQL text.

Right now the header lookup calls _service.Get with a where string built as "NumeroVendita = '" plus txbNumeroVendita.Text with quotes doubled. The detail grid takes queryCore.qryVenditaDettaglio() and string-replaces @param1 with the escaped text. That placeholder is probably written inside apostrophes in the query, so the number ends up as a quoted literal. The service interface is gaining overloads that take a Hashtable of name-to-value pairs: GetAll(query, parametri) and Get(query, where, parametri). I can use those. The where clause becomes "NumeroVendita = @numeroVendita" and gets one entry in the table.

The detail query is the awkward part. I don't want to edit the shared query in queryCore, because other callers may still replace '@param1' textually. So at the call site I turn "'@param1'" into a bare @param1 and pass it as a parameter. I'll leave a short comment explaining why. The risk is that if the query writes the placeholder any other way, the replace does nothing and the literal string '@param1' gets compared instead. I still need to check the query text for that. Tests should cover two cases: a sale number containing an apostrophe loads the right header and detail rows, and an ordinary number behaves exactly as before.